The quiz start-up code that picks the player's quiz level from their local rank no longer builds now that the count of quiz levels is reported as a non-int value. It should build again and still map any rank onto a valid level, so normal-mode quizzes keep their difficulty.

When a quiz starts, GameQuizControl takes the local rank from ScoreManager and clamps it between 0 and one less than ConfigurationManager.GetNumberOfQuizLevels(). The clamped value is then cast to QuestionGroupManager.QuizLevel for normal mode. With the level handling now in QuestionGroupManager, the count probably no longer comes back as an int. Mixed with the int rank and the literal 1, the call then no longer matches Mathf.Clamp's int overload, and the result cannot go into an int without a cast. I cast the count to int before subtracting one. The bound stays an integer and the subtraction stays signed. Casting the whole Clamp result would instead send the call through the float overload, and I don't want that.

The behaviour in the comment must hold. A rank of -1 gives level 0, and a rank past the top gives the last level. A test should pin both ends and a rank in the middle. I still need to look at the other callers of GetNumberOfQuizLevels to see whether they need the same cast.